Check errors can only point at ranges in the target text. Some checks compare source against target, such as math signs next to numbers, and need to highlight both sides. Errors should be able to carry source ranges and target ranges. Existing number checks must keep reporting the same target ranges, with a fixer only when the target is editable.

Right now the invalid-number-range check builds its errors through CheckErrorFactory.CreateCommon and CreateFixable. It passes its ranges by the name `ranges:` and the fixer by `fixer:`. The factory's parameters are being reshaped so that source ranges and target ranges are separate, probably with the source slot before the target slot. Named calls using `ranges` would then stop compiling, or would bind to something other than the target side. I will pass arguments by position instead: null for the source side, then `full` or `targetRanges` for the target, then the fixer. I could keep a compatibility overload that still takes `ranges`, but that leaves two ways to say the same thing, so I'll update the callers directly.

The sign checks next door get the same edit. They also need an explicit `ToList<SegmentRange>()` so the list type matches what the factory expects. The parameter order should be confirmed in the factory itself. A test should show that an invalid number range reports its target ranges and no source ranges. It should also show that a fixer is attached only when `unit.Target.IsEditable` is true. The ignore and mark-as-no-error path should behave as before.